The ability-effect tasks each reach for their scene dependencies in their own way. One goes through a `matchWindow` reference, another through `manaDisplays`, another through `playerBasesReference` or `gameControllerReference`. Mana displays and player base positions therefore come from different owners depending on which effect runs. We want every ability effect to get these from one consistent service, so that the effects behave the same way. Bolt handles should also be handled uniformly wherever code subscribes to a bolt finishing. This lets the match UI be reorganised without chasing every effect task.

Right now this task gets `LocalManaDisplayController` and `RemoteManaDisplayController` from `matchWindow.Reference`, and it swaps to the remote one when the player type is `RemotePlayer`. It also calls `matchWindow.Reference.GetPlayerBasePosition` in three places: the `OnPlay` trigger start, the case where a target tile holds a base, and the start of the spawn-area bolt. Sibling tasks do the same lookups through other references (`manaDisplays`, `playerBasesReference`), so the source of a base position or a mana display depends on which effect happens to run.

I'm routing all of these through `abilityEffectsService.Reference`, which the sibling tasks are also being moved onto. The behaviour should stay the same. The local/remote choice still depends only on `GetPlayerType()`, pending mana is still added before the bolt fires, and targets on a base are still aimed at the acting player's base rather than at the tile. I'm not pushing everything onto the generic `Services.Get` locator calls that another task uses, because a cached service reference fits the style of this class. The mana bolt's return value becomes a `Routine`, matching the other gain-mana task. The later spawn-area bolt still takes a `PlayBoltEffect` from `SimplePool.SpawnType`, so I'm leaving that one alone.

Still to check: `abilityEffectsService` has to be declared on this task or its base class, and the service must actually expose both mana controllers and `GetPlayerBasePosition`. Whatever code hooks into `boltEffect` further down needs to work with a `Routine`, probably through `OnFinishedEvent` as the sibling task does. A test should check that a remote-player gain-mana result bumps the remote display's pending mana and raises its value only once the bolt finishes. It should also check that an affected tile with a base resolves to the acting player's base position.